TurnOrchestrator is a partial class split across many files, and each file names the same collaborators differently. The session and roster host goes by _client, _clients, _transcripts, rosterSource or rosterReader. The dispatch ledger goes by _registry, _orders, turnLedger or dispatchLedger. The time source goes by _gate or _timeProvider. Reading one part never tells you which dependency you are looking at. The class should use one consistent, underscore-prefixed name for each collaborator in every file, with no change in behaviour.

In this file the return-delivery probe and the reopen polling loop call LoadTranscriptAsync and ReadRosterAsync through _client. The poll delay passes _gate as the time provider to Task.Delay. The close-exemption check reads return signals from _registry.ListReturnSignals. The sibling partial files reach what are probably the same objects as _clients, _transcripts, rosterSource, rosterReader, _orders, turnLedger, dispatchLedger and _timeProvider. Some of them use this-qualified names with no underscore, such as this.laneSlots and this.backgroundTasks. Because it is one class, these are either duplicate fields set to the same instance or just aliases. Either way the code gets hard to follow and easy to wire wrong.

I am settling on _sessionHost for transcript and roster access, _ledger for the dispatch ledger, and _clock for the time provider. The other parts also get _taskServer, _laneSlots, _birthScheduler and _waitCommands. In this file that means replacing _client, _gate and _registry. I am renaming the references rather than adding forwarding properties, because keeping the old names alive would preserve the confusion. The field declarations and the constructor that assigns them are probably in another part and need the same renames. Every partial file has to change in the same step, or the class will not compile. Any leftover old name will also fail the build, so the compiler catches what I miss.

Nothing about the logic changes: attempt counts, the candidate filters and Task.Delay's use of the time provider all stay as they are. The existing tests should pass without edits. They need a look only if they reach fields by name through reflection, or if duplicate fields once held different instances in the test wiring. A useful extra test would drive the reopen poll with a fake time provider and check that the delay still goes through it.